A semantic-check rule in the safety compiler reports its findings on a common instruction as warnings, which let compilation of the safety program continue. Because these findings concern safety logic, they should be reported as errors so the problem has to be fixed before the program is accepted.

Right now the rule's CreateFeedbackEntry helper passes MessageClass.Warning to FeedbackEntryFactory.CreateFeedbackEntry, along with the section from m_Context, the current F-block, an editor definition built from the node, and ParamNameDb. Every diagnostic this rule emits therefore comes out as a warning, whatever the message. Since all of them go through this one helper, changing the class argument to MessageClass.Error covers every call site at once. I see no need to pick the class per message or to add a severity parameter. Nothing in the helper suggests some messages should stay warnings, though I still want to skim the call sites to confirm that.

Raising the severity probably makes the safety build fail where it used to succeed, so existing projects that relied on the warning will now break. That is the point, but I should check for other code or test expectations that count warnings from this rule. A test should trigger the rule and assert that the entry's message class is Error, with the same message, F-block and editor definition as before.